On machines whose regional settings use a comma as the decimal separator, for example German, numeric results that we enqueue are sent to the LIS as "42,5" rather than "42.5". This happens for both ASTM over TCP and HL7. Receiving systems expect a point, so the results are misread or rejected. Whatever the culture of the host, numeric values should always go out with a point as the decimal separator.

Right now both the single-value Enqueue(double, code, units, text) and the overload that takes a list of tuples turn the double into a string with a plain ToString(). That call uses the current thread culture. A comment inside the single-value overload already admits the separator can vary by machine. The resulting string becomes the value of an "NM" NodeItem, and both the ASTM and HL7 senders then write it into the outgoing message. The fix is to format with CultureInfo.InvariantCulture at the two places where the double becomes text. The other choice would be to force the thread culture somewhere in the library, but that would leak into the host application and the dates and text it formats. The now-stale comment goes away.

The test should set the culture to de-DE, run an exchange for both ASTM_TCP and HL7, and restore the culture in a finally block so other tests are not affected. It should enqueue one value through each overload, 42.5 and 0.25. It then asserts that "|42.5|%|" and "|0.25|%|" appear in the received traffic, which checks the field placement as well as the separator.